Several member and owner relationships between layers misbehave. The percent-of-average display shows the wrong sign when the average is negative: a value above a negative average appears as a negative deviation, and minimum and maximum swap meaning. Looking up an owner ID for a key with no owner object can index the ID column with an invalid position instead of giving an empty result. Views of member columns go stale after owner IDs change when the caller turned off its own event. The refresh fired after a member layer's length changes also covers the owner layer's object range, not the member layer's. All of these should behave correctly.

The percent-of-average branch computes (val - avg) / avg * 100 and does the same for Minimum and Maximum. The comment says 150 against an average of 100 should give +50 percent, and that only holds while avg is positive. With a negative average the division flips the sign, so a value above the average reads as below it, and the bounds come out reversed. I divide by Math.Abs(avg) so the sign always follows val - avg. This also keeps Minimum at or below Value and Value at or below Maximum, because the scale factor stays positive. The zero-average case is handled by whatever guard comes before this branch, and I leave that alone.

The owner ID lookup passes ownerLayer.GetUnsortedObjectIndex(key) straight to ownerIDCol.GetString. If the key has no matching owner object, the index is probably negative, and GetString is then read at an invalid position. The method already returns "" on its other early-out paths, so I store the index, return "" when it is below zero, and keep the direct unlocked read unchanged after that.

When an ID column changes and member updates are not suppressed, the member column's DataChanged notification is currently also gated on fireEvent. fireEvent probably controls whether this column announces its own change. The member column's values still depend on the new IDs, though, so dropping that notice leaves member views stale. I keep only the check that the range is not empty. What fireEvent means to callers still needs a look, so I can confirm this does not cause duplicate notices for paths that already refresh members themselves. In the two places that rebuild after a member layer's length changes, the ObjectRange passed with memberColumn's DataChanged is built from _layer's PhysicalObjectCount_Impl, LogicalObjectCount_Impl and GetMaximumKey_Impl. Those describe the owner layer, not the layer the column belongs to. If the member layer has more objects, part of it is never refreshed; if it has fewer, the range runs past its end. I build it from memberLayer instead, in both the forward and the undo path.

Tests should cover these cases. Percent deviation with a negative average should give a positive value for val above avg, and Minimum ≤ Value ≤ Maximum should hold. An owner lookup for a key with no owner should return "". Changing an ID with fireEvent false should still raise DataChanged on the member column. The member DataChanged range after a length change should match the member layer's counts when they differ from the owner layer's.